In the waveform and data selection panels, the checkboxes for voltage, current and output display, the auto-scale boxes, and the two maximum-sample-count boxes all run change handlers named after a date checkbox. The comment in the waveform handler also says it is about turning the date display on or off. Anyone reading the form or the handler is led to think these controls deal with dates, which makes the undo-reset rule hard to follow and easy to break. The handler names and that comment should say what actually triggers them. Runtime behaviour must stay exactly the same.

Today the `CheckedChanged` events of `Wsel_AutoT_chk`, `Wsel_UseO_chk`, `Wsel_UseV_chk`, `Wsel_UseC_chk`, `Wsel_AutoC_chk` and `Wsel_AutoV_chk` all go to `Wsel_Date_chk_CheckedChanged`. That handler zeroes `s_Undo_Count` when `Wsel_AutoT_chk` is checked and then calls `Wsel_EnablePanel()`. On the data selection side, `Dsel_ListSamplNum_chk` and `Dsel_SamplingNum_chk` go to `Dsel_Date_chk_CheckedChanged`, which only calls `Dsel_EnablePanel(true)`. None of these boxes is about dates. They are trace visibility, auto-scale, and maximum extraction count toggles.

The behaviour is fine. The problem is the names. The comment above the `Wsel_` handler explains the undo reset in terms of the date display changing, and it says nothing about what really happens: a trace or auto-scale box changes while automatic time is on, and the stored time strings no longer match the view. Someone who wants to add a real date checkbox, or change how undo is reset, would look for the date logic in the wrong place. They might also wire a new date control to a handler that was never written for it.

I will rename the handlers after what they serve. `Wsel_Date_chk_CheckedChanged` becomes `Wsel_Graph_chk_CheckedChanged`, because all of its senders control what the graph draws or how it scales. `Dsel_Date_chk_CheckedChanged` becomes `Dsel_SamplNum_chk_CheckedChanged`, because both of its senders are sample-count limits. I will also rewrite the comment so it explains the undo reset in terms of trace and auto-scale changes. Another option the code suggests is one handler per checkbox. The bodies would be identical, though, and the shared handler makes it plain that all these boxes follow one rule. Only fixing the comment would leave the misleading name in the designer wiring, and that is where people first run into it.

The method names appear in two places: the handler definitions in the form code and the `+= new System.EventHandler(...)` lines in the designer-generated `InitializeComponent` code. Every subscription has to move to the new name in the same step, or the project will not compile. I still need to search the whole project for any other reference to either old name. That includes any real date checkbox that might be wired to them, and any direct call from other code. If a date control does use one of them, I have to decide whether it belongs under the new name or needs its own handler. Handler bodies stay as they are. Only the name and the comment change.

Behaviour needs no edge-case handling, since the logic is untouched. The undo counter is still cleared only while `Wsel_AutoT_chk.Checked` is true. Toggling `Wsel_AutoT_chk` itself also goes through this handler, so checking it clears undo and unchecking it does not, the same as now. Because the designer code is regenerated from the form, I want the renamed subscriptions to survive the next time the form is opened in the designer. That should work as long as the method names match.

A test, or a manual check, should show that each of the six waveform checkboxes still refreshes the panel state, that each of them resets the undo count while automatic time is checked and leaves it alone otherwise, and that both sample-count boxes still re-enable the data selection panel. A clean build is the main proof that no old reference is left.